The goods maintenance screen has two problems. Choosing a brand, big, middle or small category in the search panel does not reliably narrow the results. The paged goods list and the query built from the search conditions do not both honour those choices, so the list and any count or paging based on it can disagree. Saving also checks only the currently selected row for a missing style code (款号). Other new or edited rows with a blank code get through. Searches should respect all four filters, and save should block any changed row without a code.

The save handler closes the grid editor, focuses the grid, and then looks only at `bsGoods.Current`. If that one row has an empty `GoodsCode`, it shows the "款号为必填项，不能为空！" message. A user can add or edit several rows, leave the code blank on one of them, move the selection to a valid row, and save. The bad row is never examined. The fix is to walk every `DataRowView` in `bsGoods` and run the same checks on each. I skip rows whose `Row.RowState` is `Unchanged`: they came from the database and were not touched, so re-checking them adds nothing and could block a save over legacy data. Deleted rows probably do not show up when enumerating the binding source at all, but that is worth confirming.

The method that builds and returns `strSQLStr` has a plain bug in its brand and category section. It tests the four search controls but appends each condition to `sqlStr`, not `strSQLStr`, then returns `strSQLStr`. The returned condition never carries brand or BB/BM/BS type filters. As a side effect it also pushes text into `sqlStr`, which is probably shared state, so whatever reads it next may pick up stray conditions. I am switching all four appends to `strSQLStr`. The brand condition in that method uses `FGD_Brand.ID`, which only works if the query joins the brand table. This builder appears to target `FGT_Goods` directly, so I filter on `FGT_Goods.BrandID` instead; the other three already use `FGT_Goods` columns. I still need to check how the returned string is used and confirm it has no `FGD_Brand` alias in scope.

The paged load filters by goods name and then calls `DataSetLoadByPage` on `FGT_Goods` with `sqlStr`, but it never applies the brand or category filters itself. Any such filter it got before was probably only the accidental leak from the builder above. Now that the builder no longer writes to `sqlStr`, the paged load needs its own copy of the four conditions, added after the goods-name clause and before the load call. There I keep `FGD_Brand.ID` as the brand column, on the assumption that this query source exposes the brand table. That deserves a check against what `DataSetLoadByPage` builds for `FGT_Goods`. `sqlStr` is still cleared afterward, so nothing carries over to the next call.

Pulling the four blocks into one shared helper is tempting. But the two queries refer to the brand differently, and the rest of the file already repeats these condition blocks inline, so I keep each query's conditions local. Each filter is skipped when its text is empty or "*", the same as before.

For testing, I want three checks. Selecting a brand and each category level should narrow both the paged list and the query from the builder to the same rows, and "*" should apply no filter. Editing two rows, blanking the code on the one that is not selected, and saving should show the message and block the save. Saving with only unchanged rows should pass without complaint.